Nothing in the tests checks the path from finishing the game back to the main menu. After the ending plays, the save should be cleared, so the menu's Continue entry should show as greyed out. We want coverage that holds this behaviour in place.

The menu test class already uses PlayerPrefs, the "gravacao" save flag, Press, and Shown("dark") to check that Continue looks disabled. The test I am adding sets "gravacao" to 1, loads the "ending" scene, and calls PlayScene.Ending. It then lays out a desabilitaContinue object, which is probably the script that wipes the save at the end, and runs one frame. After that, mainData.getGravacao_f() should return 0. It is still open whether desabilitaContinue does the reset itself or whether something else in the ending scene does it.

Next, the test sets "assistiuVideo" so the intro video is skipped and loads "menu". It waits a short time for the menu to settle, presses Select, and expects the dark state to be shown. That is the greyed Continue. NoErrors confirms nothing threw along the way. The test should check the greyed-out result through the real menu, not only the stored value.